ConvertToDataFileInfo returns a result that reflects only whether the codec key is present in the property bag, because each check overwrites the same flag. Callers get a misleading success value. The conversion should report success consistently, since missing keys simply fall back to defaults.

Right now ConvertToDataFileInfo sets no_errors in each key check, and each assignment overwrites the one before. Whatever the earlier checks found is lost, so the final value depends only on the codec lookup. The doc comment even admits this. A missing earlier key just leaves its default in dfi, and FileSize defaults to 0 through Get with a fallback. So the returned bool is neither a real aggregate nor meaningful. One option is to AND the results together, but that would make the method fail on bags that the rest of the method happily fills with defaults. That is a behaviour change that callers probably don't expect.

I'll return true and rewrite the summary to say that missing keys keep their defaults and the conversion still succeeds. The no_errors assignments may become dead. Callers that branch on a false result should be checked, because that path can no longer happen. A test should cover a bag missing the codec key and confirm that the method returns true and that dfi holds defaults, including FileSize 0 and FileType Video.